When a work sheet (munkalap) is saved, the item entry window opens straight away, even if the save then fails with an error. The item entry window should open only after the sheet has been saved successfully. That way users never go on to add items to a sheet that was never stored.

Right now the handler copies the custom property text boxes into munkalap.EgyeniTulajdonsagok. It then calls MainWindow.CurrentApp.MDIShow with MunkalapKesziteseTetelekFeltoltese before the try block that saves the sheet. The save may create a new sheet or, when modosit is set, update an existing one. If it throws, the catch shows "A mentés nem sikerült!" through HibaUzenet. By then the item window is already open over a sheet that was never stored.

I'll move the MDIShow call to after the try/catch and put a return in the catch. A failed save then shows the error and stops there. A successful save, new or modified, opens the item window with the same munkalap argument as before.

I'm leaving alone whatever the rest of the try block does after the save. A test should check two things: with a failing save, the error appears and no item window opens; with a successful save, the window opens exactly once.